Several fields and parameters across the driving scripts have names that say nothing about what they hold. The steering wheel reads a field called `Tend` from the HUD camera script, but it is really the current pointer/touch position. `Precent` is actually a damage amount, not a percentage, and `Switch`/`Switch1` hide what the flags control. Anyone reading the steering math or the health bar code has to trace the values to understand them. I want these renamed to describe their meaning, with no change in behaviour.

In the steering script, `Update` copies `HUD_CameraScript.Tend` into a private field of the same name. That value is set each frame from `Input.mousePosition`. The wheel angle code then measures `Vector2.Angle` from `Vector2.up` to the vector from `wheelCenter` to that point. It ignores points within 10 pixels of the centre and uses which side of the centre the point is on to pick the direction of rotation. All of that math is fine. The problem is that `Tend` hides the fact that this is the touch position, so the comments have to explain it. I'll rename it to `TouchPosition` both on the HUD camera script's public field and on the steering script's private copy.

Because the field is public (hidden from the inspector), any other reader of it has to change in the same step, or the project won't compile. I still need to search the project for other uses of `Tend`. I'm doing a plain rename rather than caching the component or adding a property, so the change stays purely cosmetic.

In the same pass I'll rename `Precent` in `DamageCar` and `ChangeHealthBarWidth` to `Damage`, since it is subtracted from health as an absolute amount. The 123456 sentinel stays as it is. `Switch` in the fader becomes `FadingOut`, because alpha decreases while it is true. `Switch1` in the flashback script becomes `ResetSlider`, because it triggers resetting the slider to 1. There is no behaviour to test beyond checking that everything compiles and that steering, damage and fading work as before.